The My Karaoke page breaks when it has more than 20 sections. Binding the 21st section, at position 20, throws instead of showing it, so a user with many mixes or categories can't see the later ones. Every section should display, however many the page has.

The delegate keeps a fixed array, viewList, sized by MAX_SECTION (20), and UpdateView writes viewList[position] = typedView after setting Position. Any position of 20 or more throws an index-out-of-range exception, and the doc comment even admits it. The array is readonly, so it can't be replaced. I'll drop readonly and, just before the write, grow the array with Array.Resize to Math.Max(position + 1, Length * 2) whenever position >= viewList.Length. Doubling keeps resizes rare. Taking the max covers a position that jumps far past double the current size.

I could size the array from PageCollection.SectionList's count instead, but the page can be swapped later, so growing on demand is simpler. MAX_SECTION stays as the starting capacity. Other code that reads viewList probably needs a check that it tolerates a longer array with null slots. The test should build a page of 21 Link sections, call UpdateView at position 20, and assert the CategoryView title reads "MIXES 20".